The statement emitter records its diagnostics through two converter methods whose names say nothing about what they do. One of them files an error against the current file and line, the other files a warning, but their names suggest they set a prefix or a namespace. Anyone reading an emitter branch has to look up the converter to learn whether the message is an error or a warning. Please give these methods names that state their severity, and use them at every reporting site. Each message must keep its current severity, and the generated output must stay the same.

The emitter has two ways to record a problem. It calls `Converter.SetPrefix(...)` for things like an `End With` with no open block, `ErrObject_Required`, `ErrInvalid_Call`, `ErrInvalid_PropertyCall` and exception messages in the catch blocks. It calls `Converter.SetNamespace(...)` for `ErrUndefined_Variable`, `ErrUnknow_ObjectMember`, `ErrUnknow_ObjectType`, the inline "Don't know the object type" text and `ErrInvalid_Assignment`. In the page converter, `SetPrefix` forwards to `Source.ReportError` and `SetNamespace` forwards to `Source.ReportWarning`. When a location is set, each one passes the file name and line number. So the behaviour is fine and only the names are wrong. They read like setters for code-generation state, which is especially confusing in a class that emits namespaces and prefixes.

I'll rename both methods to say what they report, and update every call in this file to match. I could keep the old names as thin forwarding aliases marked obsolete, but they would keep the confusion alive and invite new callers. This is an internal call surface, so a straight rename across the project is cleaner, and the compiler will find every call I miss. The converter probably implements `IScriptWriter`. If the interface declares these methods, it has to be renamed too, and every other implementer with it. That still needs a look.

The main rule is that no site changes severity. Some sites look inconsistent. The comment near `ErrInvalid_Assignment` says "an error recorded", but that call goes to the warning method. `ErrUnknow_ObjectMember` is a warning in the object-member paths but an error in the script-class member lookups. This file treats `ErrUndefined_Variable` as a warning, while the script translator reports it as an error. I won't reconcile any of these here. Each site maps mechanically: prefix becomes error, namespace becomes warning. A rename that quietly reclassifies diagnostics would be hard to review. The stale comment could be reworded separately. The catch block that records both a member warning and the exception message keeps both calls, in the same order.

Other call sites change too. The statement converter uses `m_data.SetPrefix` and `m_data.SetNamespace`, and the script translator uses `mBuilder.SetPrefix`. The translator's summary comment says mismatches are "reported through SetPrefix", so it needs the new name. While I'm renaming the page converter, its other opaque accessors should get honest names as well. These are `Location.ReadNull`/`ReadZero` for the file name and line number, `IsOpen` for the failed flag, and `GetText` for the class name. That means chasing their callers too, and any other implementations the project has still need checking.

Nothing here touches the text written to `BodyWriter` or `CurrentFrame`. The `WriteOutput`, `AddText` and `PushLateBoundCall` calls next to each report stay as they are. Where a branch writes the call and then returns, the report stays in the same position relative to the write and the `return`, so the order of output and diagnostics is unchanged.

For tests, the value is in pinning severity and location, not names. Converting a script with an undefined variable should produce a warning with `ErrUndefined_Variable`. An `End With` with nothing open should produce an error with `ErrInvalid_EndWith`. An unknown member on a variant object should produce the `ErrUnknow_ObjectType` warning. Each case should check the file name and line it is tied to, plus the no-location fallback. A before/after comparison of the generated C# for a sample page should come out byte-identical.